The GM web page's metadata endpoint reports the value "10000" under the name `udpPort`. That value is not a UDP port. It is the account the page works with, so the label misleads anyone reading the meta reply. The field should be named for what it actually holds.

Right now `GmWebHost` answers GET /api/meta with ok, gmPort, webPort (taken from the listener's local endpoint, or 0 if there isn't one) and a hard-coded string "10000" named `udpPort`. Elsewhere in the launcher, "10000" is used as an account number. The new launcher test, for example, posts "account 10000 list" as a GM command. So the value is correct and the name is wrong. I'll rename the property to `account` and keep the value as the string "10000". I don't want to turn it into a real port or drop it, because the page probably reads it to prefill the account in commands.

Renaming means every consumer of the meta JSON has to follow. The embedded `Page` script almost certainly reads `udpPort`, and it needs to read `account` instead. Otherwise the field will come through undefined without any error. I'll search the page source and the tests for `udpPort`. A test should check that /api/meta returns `account` as "10000" and no longer contains `udpPort`.